Calling IsPropertyChanged or HasDataChanged on a RepresentanteDocumento entity that has never had AcceptChanges run throws a NullReferenceException. Callers who check for unsaved changes on a new entity get a crash. Both methods should instead report the entity as changed, matching how the other model entities are being made to behave.

Right now both methods compare entityData against _originalData field by field. _originalData stays null until AcceptChanges takes its snapshot, so any call on a fresh entity throws. The existing comments document this as a precondition instead of handling it. The same pattern runs through the other model entities, such as ActivoNodo, LineaEPI, Setting and AuditSchema, and they are getting the same treatment. I want RepresentanteDocumento to stay consistent with them.

The simplest fix is an early return of true when _originalData is null, placed at the top of IsPropertyChanged before the switch and at the top of HasDataChanged. That way every column is covered, and I don't need null-conditional checks spread across each case. Treating "no baseline" as "changed" makes sense because a new entity has never been persisted. Returning false would let save logic skip it. The comments inside both methods need rewording to describe this new behaviour. A test should create an entity, confirm that HasDataChanged and IsPropertyChanged for every column return true without throwing, then call AcceptChanges and confirm both return false until a field is modified.